The authorization handlers still reach the F# rule types through the `ComparisonHelpers` wrapper. They also import `Morph.Server.FSLogic.Authorization.Internal` and a static `AuthorizationModule`, and nothing in them uses those imports. The rule modules are being moved so they can be named directly. Every handler, the SFTP one included, needs to keep compiling and keep the same checks.

Today the SFTP handler's `HandleRequirementAsync` builds `ComparisonHelpers.SftpServerRules.SftpServerCheck(context, requirement, resource)` and runs it through `Ply.TplPrimitives.runAsTask<RequirementResult>`. The rule modules are probably leaving the `ComparisonHelpers` container, so that qualified path will stop resolving. I'll construct `SftpServerRules.SftpServerCheck` directly, with the same three arguments, so the check it runs is unchanged.

I'll also drop the `using` for `Authorization.Internal` and the `using static` for `AuthorizationModule`. Keeping them would be dead weight, and might not compile if `Internal` no longer exists. I still need to confirm that `SftpServerRules` resolves through one of the remaining namespaces. `FilePickerInSpaceRules`, `RemoteFilesAccessRules`, `ConnectorsChecks`, `JournalEntityHandlerHolder`, `SpaceTasksHandlerHolder` and `FilesRules` each get the same treatment in their handlers.

I prefer this over adding a `ComparisonHelpers` alias, which would keep the old indirection alive. A build across all handlers is the main check. Existing SFTP authorization tests should still pass for allowed and denied requirements on a space.